The test harness scene sets things up in a way that doesn't match the game. The camera object is created with a non-zero value for the third argument of `Make`. `Run` also assumes a fixed 30 frames per second. Simulated runs should match the engine's real timestep and camera setup, so timing-sensitive tests behave the way the game does.

Right now `Run` converts seconds into a frame count by multiplying by 30, then steps `Engine.Frame()` that many times. That only gives the right simulated duration if each frame advances exactly 1/30 s. If `Time.deltaTime` is something else, for example because the engine's timestep is being made configurable or set to the project's value (which still needs a check), then every scripted run covers the wrong amount of game time. Dividing by `Time.deltaTime` keeps the seconds the caller asked for. I keep `Math.Round` so small float error doesn't add a frame. A zero or unset deltaTime would make the loop unbounded, so I need to confirm it is always positive before `Run` is called.

The camera is built with `Make( "camera", 0, 10 )`. I'm changing that third argument to 0. The explicit `localPosition` of (0, 10, -10) set right after stays as it is. I still need to check what `Make`'s parameters mean to be sure 0 is the correct value. For tests, a run of one second should advance game time by one second whatever the timestep is.